The BLL class that handles registered electronic-document events no longer builds. The enums for document types and event-registration columns have been renamed, and so have the parameters of the DAL and BLL methods it calls: key builders, origin and lot lookups, the event-catalogue check and the generic-document lookup. Every call that still uses the old member or argument names now fails to compile, and that blocks the whole BLL project. The class needs to build again against the current names. Its behaviour must not change: the same access keys, the same lookups and the same errors.

Right now the class calls almost everything with named arguments: pGrupo, pEmpresa, pSerie, pNumero, pColunasCarregar, pTipoEvento and similar. It switches on TipoDocumento members such as Conhecimento, NotaFiscalSaida, ManifestacaoDestinatario, DesacordoPrestacaoServico and ManifestoEletronico. It also builds its column list in GerarEvento from Columns members written in mixed case. The surrounding layers have adopted a prefixed naming style, with pn for numbers, pstr for strings and pastr for arrays. The document-type and column enums have moved to longer or upper-case names as well. Named arguments fail to compile as soon as a callee renames its parameter, so nearly every call here is broken, and so is each case label.

I want to keep named arguments rather than fall back to positional ones. Positional calls would avoid this kind of breakage, but SelectByOrigem takes a long run of integers with a null emitter in the middle. ChaveAcessoCTe and ChaveAcessoMDFe each take seven integers in a row, and ChaveAcessoNFe takes seven with the emitter between them. One slip in the order would still compile and quietly produce a wrong key or miss the lookup. With names, the compiler checks every slot, so the fix is to align each name with its callee one by one.

Some of the mappings need care. ChaveAcessoMDFe now names its parameters with a Manifesto suffix, for example pnGrupoManifesto and pnNumeroManifesto. The CTe and NFe builders use pnNumeroSequencia where pNumero used to be. The NFe emitter argument becomes pastrCodigoEmissor, and ChaveAcessoMDe takes pnSequenciaManifestacaoDestinatario. In SelectByOrigem, the event type moves to pnEvento, the sequence to pnSequenciaEvento and the emitter to pstrCnpjCpfCodigoEmissor. That emitter stays null for the CTe and MDFe branches and is filled only for the NFe branch. Some names are unclear: pnUF and pnChaveAcesso both receive strings. I match them as declared and don't rename anything on the callee side. The column SituacaoEvento becomes SITUACAO, so I want to confirm it is the same situation column and not a different one.

Behaviour should stay exactly as it is. The .Value reads on the document fields stay, along with their InvalidOperationException when a field is missing. The desacordo branch still goes through Select(...).ChaveAcesso, and the default branches are untouched. GerarEvento still throws "Tipo de evento não cadastrado" with the numeric code. One hidden risk is that SelectByOrigem receives (int)vTipoDocumento. The renamed enum members must therefore keep their numeric values, or lookups would change silently, so I want to check the enum's declared values. I also notice another caller cancels invoices with a member named NFe, while here I switch to NotaFiscalEletronicaSaida. Which names the enum really declares still needs a look.

Other callers of these DAL and BLL methods and enums break the same way. They need the same treatment, along with any using aliases that referred to the old namespaces.

Tests should pin down a few things. Each TipoDocumento branch should reach the right key builder with the document's fields in the right slots. SelectByOrigem should get the emitter only for output invoices. SelectByTipoEvento should load exactly the sequence, situation, description and event columns. An unregistered event type should raise the same message as before. A check that the cast value of each document-type member is unchanged would catch a renumbering that the compiler cannot.